The print document tests do not yet cover two behaviours that users depend on. In Selection mode, the printed part list should contain exactly the parts the user selected, whichever blank slot holds them. That includes a selected part in the second slot when the first slot's blank holds none. A block of text lines taller than one page should continue onto the following pages without losing or repeating lines, and after a reset it should be complete and printable again. Both need regression tests so they cannot quietly break.

The existing tests in HDProjectPrintDocumentTests load the sample calculation and run Document.Update with a DentalPrintData in Project mode. They check the names in PartSelectionPrintTextInfo. Selection mode has no test, and neither does the way a TextPrintable splits its lines across pages. These are easy places for a regression: a loop that looks only at the first slot, or a page break that drops the group's remaining lines. Pinning them now is cheaper than debugging a wrong printout later. No production code needs to change for this. I only add facts beside the existing ones.

For Selection mode I mark "Splint upper" as Selected in the sample calculation. The comment records the layout I am relying on: the first slot's blank holds no selected part and the second slot's blank holds the splint. I pass Params(8.25f, 0) and assert that the print text info is exactly that single name. A version that stops after an empty first slot, or that lists unselected parts, fails this test. If the sample data changes, the assumption in the comment is what needs checking.

For pagination I build a TextPrintable with 25 lines and a real PrintPageEventArgs over a bitmap-backed Graphics, using the document's DefaultPageSettings. I simulate pages by resetting lineCount, verticalPos and linesOnPage = 10 before each call to Print, with the group starting at the top of the page. Collecting lineCount per page should give 10, 10, 5. I cap the loop at 30 pages so a group that never reports Printed fails the assertion instead of hanging the test run.

After the group is fully printed I call Reset. Count should be back to 25 and Printed should be false, which shows that printing does not permanently consume lines and that a second print or preview pass sees the whole group. The test needs the landaRex namespace for TextPrintable and PrintUtil.TextLine, so I add that using. Every GDI object is disposed through using blocks.